Loading the variable store fails with a duplicate-key error whenever a property marked as common shares a name or alias with one already registered. Separately, calling a multi-parameter method with an argument string that happens to start with "[" and end with "]" does not split the arguments on ";;". Both cases should load and invoke normally.

While collecting properties tagged with CommonAttribute, the code calls AccessiblePropertyVars.Add for the property name and for every alias in the last attribute's Alliases. Dictionary.Add throws as soon as a key repeats. That happens when two scanned properties share a name, or when an alias collides with an existing name or alias. I'll guard each Add with ContainsKey so the first registration wins and loading continues. I prefer that to overwriting with the indexer, because the first entry's mapping stays stable. The "Loaded property type" log line still fires for skipped duplicates, which is acceptable.

In the invocation path for methods other than "If", a parameter string wrapped in brackets currently skips the ";;" split. It is probably meant to be passed as one list-style value. That is wrong when the target takes more than one argument and the first argument merely starts with "[" while the last ends with "]". I'll also split whenever parameters.Length is greater than 1, so the bracket handling only applies to methods with at most one parameter. Tests should cover a duplicate alias loading without error, and a two-parameter call with bracket-edged values being split into separate arguments.